Every repository's HandleSqlException compares the SQL error number against a bare 50000 and the state against bare 1 and 2. These magic numbers are repeated in many files, and their meaning is unclear to readers. The values should be named once and referenced everywhere, with behaviour unchanged.

Right now each data-access class has its own HandleSqlException. It checks whether ex.Number equals 50000, the user-raised error number. It then treats state 1 as a validation error, splitting the first message on a colon into parameter name and text. It treats state 2 as a concurrency violation. One class uses if-statements instead of a switch, but the literals are the same. Only the surrounding comments say what 50000, 1 and 2 mean, so a reader has to trust those comments to stay in sync. Changing any value would mean finding every copy.

I'll give the three values names under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I'll reference them in every handler. The switch-based handlers use these as case labels, so the members must be compile-time constants, not static readonly fields. Their types must also match ex.Number (int) and ex.State (byte) closely enough that the comparisons and case labels compile.

Pulling the duplicated handler into a shared base would be a bigger change, so I'm not doing it here. Known quirks stay as they are. A message without a colon still makes index 1 throw. Text after a second colon is still dropped. Other states still fall through.

Tests should pin down three things. Error 50000 with state 1 produces a RepositoryValidationException with the mapped property. State 2 produces a ConcurrencyViolationException. Any other state or number takes the general path.